Editing the brand name text box puts the caret in the wrong place: after each keystroke it jumps one character past where it belongs, even when validation changed nothing. Typing or correcting in the middle of a name is awkward. The caret should stay where the user left it and move on only by what validation inserts.

Right now the handler saves TextBox_NameBrend.CaretIndex and replaces Text with VALID_NAME.Get_Validation_String's result. Because replacing Text moves the caret, it then sets the caret to the saved index plus one. That fixed +1 fits only the case where validation adds exactly one character, such as the "_" it puts before a digit. When validation changes nothing, it pushes the caret one place too far. If this handler probably runs again when Text is set, those extra steps may add up.

The offset should be the real change in length. I'll note the length before validation and add the difference between the new and old lengths to the saved index. When nothing changes the caret stays put, and when a "_" is inserted it moves on by one. If validation removes characters, the difference is negative, so the index could drop below zero. The existing catch logs the exception, but clamping is worth a look. Tests should cover typing a letter mid-name, where the caret stays right after it; typing a digit that gets a "_" prefix, where the caret lands after the digit; and a paste that changes the length by more than one.